The syncer tests queue PurchaseProduct instances, but the test model set never registers PurchaseProduct as a Mongo model. Those syncs therefore cannot work like real ones. The test models should include PurchaseProduct so the syncer tests exercise a registered product the way production would.

The TestModels implementation of IMongoDbModels registers TenantUser, AdminUser and PermissionGroup as models, plus two view models. It does not register PurchaseProduct. Meanwhile SyncerTests builds PurchaseProduct instances through Product() and expects them to sync. It also has a LooseProduct subclass whose comment says it is not registered, so queueing it throws. That contrast only holds if the base PurchaseProduct is itself registered. Until then, the "registered" product probably hits the same failure path as the loose one.

The fix is to add a RegisterModelAsync<PurchaseProduct> call next to the other model registrations, plus the using for its namespace. It is a model, not a view model. The tests should check two things: a plain Product() syncs to Mongo successfully, and LooseProduct still throws when queued. Registration probably applies to the exact type and not to subclasses, but I still need to confirm that. Alongside this, the price constant is renamed to TenCrowns, and the syncer is wired per lifetime scope with a scope factory in the tests.